The wrapper classes across the cashbook and base wrapper code are full of noise. Many methods and property getters store a value in a throwaway local (named result, retVal, _Result, lastUserID and so on) only to return it on the next line. Boolean checks such as whether a copy exists go through a detour of an int and a byte cast. The object-struct getter copies into a second variable for no reason. The code should read directly and idiomatically, with behaviour exactly unchanged. That makes these hand-maintained wrappers easier to review and keep consistent.

Right now nearly every trivial accessor in these wrapper classes follows the same pattern: compute a value, assign it to a local with a name like result, and return that local. GetBOType does it with typeof(CustomerAdviceOptions). The setter-style methods that call into Module1 (gsu, gsw, gsv) and then GC.KeepAlive(this) assign this to a BWBoInterface local before returning it. GetObjectStruct, LastChangeDate and LastChangeUserID repeat the pattern for the posting session, short session and advice options classes. The sibling cash transfer wrappers use retVal, and the remittance line class uses _Result, for the same thing. None of these locals carries meaning. They only make each body twice as long.

In the BaseWrapper part there are a few less trivial cases. CopyExists sets an int num to 1 or 0 depending on whether mCopy is null, then turns it into a bool through a byte cast. That is simply mCopy != null. The object-struct getter declares bWObjectStruct as null, then assigns a new BWObjectStruct. It fills LastUserID, ObjectID and Version, aliases the struct into bWObjectStruct2, routes TimeStamp through a local, and returns the alias. Since both names point to the same instance, returning bWObjectStruct after assigning base.TimeStamp directly gives the same result. The setter likewise pulls value.TimeStamp through a local before writing base.TimeStamp.

I'm going to inline these directly rather than try something broader, such as collapsing getters into expression-bodied members or merging the near-identical wrapper classes. The aim is a mechanical, reviewable cleanup with no change in semantics. Restructuring the classes would touch call sites and risk differences. Expression bodies would also be a larger stylistic shift than the surrounding code uses elsewhere. Keeping each method's shape and removing only the redundant local keeps every change obviously equivalent.

The main care point is ordering around GC.KeepAlive(this). In the Module1 methods, the native call and the KeepAlive must still happen before the return. Returning this directly after KeepAlive keeps that order. In GetAdviceTransferType-style code that reads the enum via Module1.gue and then calls KeepAlive, I keep the native read in its local before KeepAlive. I only inline the final cast to AdviceTransferTypeEnum, so the native object is still kept alive across the native read. The [return: MarshalAs(UnmanagedType.U1)] attributes on bool methods stay as they are. Evaluation order in the struct getter is unchanged too: the same base properties are read in the same sequence.

The same cleanup belongs in the other wrapper files: the CashTransfer and CashTransferWithBatchTotals wrappers and their GetBOType counterparts, and the remittance line class with its _Result getters. That keeps the style consistent across the namespace. Any remaining files that use the pattern probably need the same treatment, and I'll want to look for them.

Tests should pin down behaviour rather than style. CopyExists returns false with no copy and true once one exists. IsNew tracks an empty or null ObjectID. The object-struct getter round-trips LastUserID, ObjectID, Version and TimeStamp through its setter. Equals and GetHashCode for BWObjectStruct agree on ObjectID. The Module1-backed setters return the same instance they were called on.